The dongle protocol handler misbehaves after repeated connects and under errors. Each successful reconnect makes received data get processed more than once. An exception while handling received data can leave the receive lock held, which stalls all later traffic. Stray version packets that arrive outside the inquiry handshake are still acted on. Reconnects and noisy links need to behave predictably.

When the connect call succeeds, the code subscribes Transport_ReceivedTransportData to Transport.ReceivedTransportData. Nothing stops a second successful connect on the same transport from adding the handler again. Then every chunk is handled twice, and the receive path waits on the ProcessingReceivedData semaphore twice for the same data. Unsubscribing right before subscribing is the simplest fix: removing a handler that is not attached does nothing in C#, so the same code covers the first connect and later ones. I don't need to track subscription state.

The receive handler calls WaitOne at the top and Release at the bottom with no protection in between. If decoding or a callback throws, the semaphore is never released and every later receive blocks for good. I'll wrap the body in try/finally and keep the release logging inside the finally block.

The version-packet handler drops a packet only on a failed CRC check when CRC enforcement is on. I'll also return early, with a log line, unless State is INQUIRY_PENDING_DONGLE_READY or INQUIRY_DONGLE_READY_ACK.

Tests should check three things. Connecting twice delivers each chunk once. A throwing decode still frees the semaphore. A version packet received in any other state leaves State unchanged.